Conversion steps across the SWP and ACDB conversion code pass global property IDs as raw hex literals. Examples are 0x1325F for the custom CVD combinations list, 0x132AC and 0x131A7 for AVCS topology info, and 0x1327F for instance ID info. Each file spells them differently, which makes the code hard to read, search and keep consistent. These IDs should be referenced by name.

In this file, the conversion step builds an empty CustomCVDCombinationsList and sets IsEnabled to false. It then calls acdbfilemanager.AddGlobalProperty with the bare literal 0x1325F. Other conversion files write the same ID as 0x0001325F or 0x01325F. That is numerically the same value, but nobody can tell at a glance that it is the same property, and a typo would go unnoticed. The named PIDs in ACDBV3GlobalPropertyPIDS from ResourcesLibrary already exist. So I'll add the using directive and pass CUSTOM_CVD_COMBINATIONS_GLOBAL_PROPERTY, and not introduce a local constant per file.

The value passed must stay exactly what it is today. I still need to confirm that the constant resolves to 0x1325F and that its type matches what AddGlobalProperty accepts. The same swap belongs in the sibling files: the other 0x1325F call sites, the 0x132AC and 0x131A7 topology get/set calls, and 0x1327F. A conversion test should check that the written global property keeps the same ID and payload as before.